The selection mode values are being renamed across the project: "no selection" becomes Disabled, box selection becomes ByBox, and pick selection becomes ByPick. The viewport selection handling still uses the old names, so it no longer builds against the renamed modes. It needs to use the new names while behaving exactly as before. Disabled still ignores the mouse. Box mode still draws its red rectangle while dragging and selects on release. Pick mode still hover-highlights and picks on release. Code that sets the mode can then use one consistent vocabulary.

In this class the viewport handlers branch on `Mode`. `M_Viewport_DrawingOverlay` draws the red selection rectangle only while the mouse is down in box mode. `M_Viewport_MouseDown`, `M_Viewport_MouseMoved` and `M_Viewport_MouseUp` all return early when the mode is the "none" value or `Mesh` is null. Mouse-move does the hover highlight in pick mode. Mouse-up calls `BoxSelect` in box mode, but only when `m_MouseDownLoc` is not `Point.Empty`, and calls `PickSelect` in pick mode. All of these compare against `SelectionModes.None`, `Box` and `Pick`. Once the enum's members are renamed to `Disabled`, `ByBox` and `ByPick`, every one of those comparisons breaks the build.

The fix is a straight substitution at each comparison. I leave the surrounding conditions alone: the left-button test, the `m_MouseDown` test, the Mesh null check and the `Point.Empty` guard on box select. I considered keeping the old names as aliases with the same underlying values, which would avoid touching this file. I'm not doing that because two names per mode, especially `None` next to `Disabled`, is the ambiguity the rename is meant to remove. The same kind of tidy-up is happening in other files, for example the feature status values, so aliases would be inconsistent with that too.

What still needs a look is whether any code stores or parses the mode as an integer or a string. That could be settings, serialized documents, or UI combo boxes bound to the enum names. Integer storage survives a rename only if the numeric values stay put. Name-based storage would need migration. I also need to grep for remaining `SelectionModes.None`, `.Box` and `.Pick` uses in other callers.

A test should pin the unchanged behaviour per mode. In Disabled, mouse events do nothing. In ByBox, a press-drag-release calls `BoxSelect`, but a release with no matching press does not. In ByPick, a release calls `PickSelect`, and moving without a press highlights.